The demo controller scripts use local variable names that say nothing about what they hold. There is `tmp` for the accumulated message text, `tmpStr` for the formatted tank-info label, and `oldVal` for the saved camera height. `itemGO` is also misleading, because it holds a `TK_ItemCtl` component and not a GameObject. Anyone reading or changing the event callback, the camera follow code, the GUI drawing or the message log has to stop and work out what each one means. I want these locals renamed to describe their contents, here and in the matching manual-control demo. Behaviour must not change.

In `CallBackFunc`, one local declared as `TK_ItemCtl itemGO` serves two cases. In `OnDetectItem` it holds the component fetched from the detected object, and the tank is set as its target if none is set yet. In `OnBye` it holds the component of a freshly instantiated `itemPrefab`, which gets the dead tank's gold. The "GO" suffix suggests a GameObject, but the variable is always the component, and that is confusing right next to the `go` parameter. In `Update`, `oldVal` holds the camera's y position before the camera moves onto the tank, and the saved y is then written back. In `OnGUI`, `tmpStr` is the formatted status line passed to `GUI.Label`. In `PutMsg`, `tmp` collects ring-buffer entries in reverse, joined with newlines, and is then copied into `displayBuffer`.

None of this is a bug. These are the throwaway names someone picks while writing the code, and they leave the intent hidden. I will pick names that state the role. `itemGO` becomes `itemObj`, which no longer suggests a GameObject. `oldVal` becomes `camHeight`, since the value is the height kept while the camera follows the tank. `tmpStr` becomes `outputStr`, and `tmp` in `PutMsg` becomes `outputBuffer`, which fits next to `displayBuffer`.

For `camHeight` and `outputStr`, I will also merge the separate declaration and the later assignment into one initialising statement. `oldVal` was declared bare and assigned on the next line. `tmpStr` was set to null and then reassigned at once. Declaring each at its first real value costs nothing and removes a null that is never read. For `outputBuffer` in `PutMsg`, the null start has to stay. The loop prepends to it, and it may run zero times if the first slot is empty, so the variable needs a defined starting value. Concatenating null in C# gives an empty contribution, and that stays as it is. `itemObj` also keeps its null declaration at the top of the switch, because it is shared between cases and is not assigned on every path.

The other demo controller, `TKD_ManualDCtl`, has the same `CallBackFunc` and `PutMsg` code, so it gets the same renames for consistency. Its `Update` has a separate oddity: a `bool tmp = true` used only in comparisons like `control.fire_Tank == tmp` and `quit == tmp`. Comparing a bool to true is the same as testing it directly, so I will drop the local and test `control.fire_Tank` and `quit` as they are. That gives the same truth values and removes another meaningless name.

Every change is local to a method, so no field, signature or serialized member changes, and nothing outside these methods needs updating. I will still search each file for leftover uses of the old names, in case a stray reference would fail to compile. Watch for shadowing: none of the new names should clash with an existing field. `displayBuffer` is a field, but `outputBuffer` is distinct from it. I should also confirm that `camHeight` and `outputStr` are not already fields on the class.

There is no automated test for these MonoBehaviours. The check is that the project compiles and the demos behave the same. Destroying an enemy should still drop an item carrying its gold. A detected item should still lock onto the first tank that sees it. The camera should keep its height while tracking the tank. The status label should show the same formatted text. The message log should still list messages in the same order. In the manual controller, firing and quitting should still trigger when their flags are set.